The portal tests that need the Caching Service's syncs (users, computers, groups, software) each run them a different way. One class uses a child application domain, another a MarshalByRefObject in a domain, others compile a small program with mcs and run it under mono. The users tests' domain approach is the fragile one, since Mono cannot nest an application domain inside the test runner's. I want one shared way to run named syncs against the installed portal. The group dialog's validation, number-range group filters, the set-password answer and filtered user views should get tests too.

Today the users tests sync by creating an AppDomain from the current setup information. They pass the installed portal's Configuration.xml path through SetData, and in the callback they set the config path and call Users.SyncConfigMgrUsers, Department.SyncGroups and, through reflection, the internal Computers.SyncComputers. The point is to keep the product's static connections in the test process on the test database. The deployment and software tests solve the same problem another way. They write a Sync.cs, compile it with mcs, and run it with mono, using MONO_PATH set to the bin folder. The deployment tests' comment says why: Mono cannot nest an application domain in the test runner's. So the AppDomain route in the users tests is probably exactly what breaks on our runner, and the computers tests' InstalledSync has the same weakness.

Rather than keep four copies of this plumbing, I'll use one helper on Browser that takes sync type names, like "User", "Computer", "Group" or "Software". Each class then just says which syncs it needs. The deployment tests' static constructor shrinks to the settings read and a single sync call, the software tests keep only the static constructor that reads test settings first, and the users tests lose Sync, SyncInDomain and RunSyncs, plus their CompilerServices and Caching.Service usings. Whether "Group" maps onto the service's sync-type enum the way "Computer", "User" and "Software" do still needs a look when I write the helper. I'd rather drive the service's own task per type than call its classes directly, because the deployment and software tests already do that.

Two assertions lean on the dialog answering with "RadClose()", which describes the page's script rather than the outcome. For the user-device affinity save, I'll check instead that exactly one SMS_UserMachineRelationship row exists for CORP\ plus the user's name and PC003. For adding a group, the existing database query on Department and Filter already proves the save, so the RadClose check can go.

AddGroup collects the filter's value inputs by matching names with an ed segment. The number field's editor (RadFilterDropDownEditor) gives a range, and I expect its inputs to end in v1/v2 or MyText/MyText2 instead. So I'll match those names. The value is split on '-' and zipped with whatever inputs are found, so a single-value StartsWith still fills only the first.

New coverage. The group dialog, saved with no name, must say "Name is missing!". Saved as "Portal Groups", it must say "A Portal group with that name already exists!". A group on Number Between 2-3, after the sync, must hold exactly PC002 and PC003, which shows the sync's Dynamic LINQ evaluation of the range. That test deletes its links and department afterwards. Set password for carol should show the directory's refusal, "Insufficient Access Rights". That holds because no domain account is registered and the portal binds anonymously, so the test depends on that setup staying that way. A view whose filter expression keeps names starting with "b" should list CORP\bob and not CORP\alice. I'll insert the Filter and UserView rows directly and remove them in a finally block.

Edge cases: the names carry tick suffixes so reruns don't collide. The view option is found by a regex on its visible name. And the Sync call has to run before any user ID is read, since the password test looks carol up in [User].